In the bus dashboard code, the RPM gauge logic picks which needle sprite to show using a variable named `t1`. The name says nothing about its role, so the code is hard to follow. The variable should get a descriptive Portuguese name that fits the rest of the codebase. Gauge behaviour must not change.

The needle logic first disables every entry of `ponteirosRPMPPRPM` in a loop. It then computes `Mathf.RoundToInt(busRPM / 100f)` into `t1`. A value at or below 1 enables element 0, a value at or above 36 enables element 36, and anything else enables the element at that index. The logic is fine. The problem is that `t1` sits right next to the loop counter `t`, so it reads like a second loop variable rather than "which RPM needle to light". I'll rename it to `indicePonteiroRPM`. That keeps the Portuguese naming already used in `ponteirosRPMPPRPM` and in the passenger counting code, which is getting the same clean-up (`pasagerAirodont` and `qtdeAindaNaoAvisada` become `passageiros` and `qtdeQueVaiDescer`).

This is purely a local rename. The comparisons `<= 1` and `>= 36`, the clamping to elements 0 and 36, and the division by 100 all stay exactly as they are. Nothing outside this block refers to the variable, so nothing else needs to change. A test would just check that the same needle index is enabled for low, mid-range and above-limit RPM values before and after the rename.